The low-poly water displacement component has three problems. Water meshes on child objects of a listed object sit in the wrong place, because their vertices are mapped through the listed object's transform instead of their own. Turning the component off leaves the water displaced instead of restoring its original shape. And a displacement-map coordinate at the far edge reads one pixel past the last pixel. All three should be fixed.

When collecting meshes, the component walks the MeshFilters found under each entry in meshObjects. It then builds each MeshData with meshObjects[i].transform rather than the filter's own transform. A water mesh on a child that is offset from its listed parent, such as one under a "Pool" at x = -10, gets projected into the camera from the wrong world position and samples the wrong pixels. The fix is to pass meshFilters[j].transform. In the cleanup loop, each MeshData is cleared and the list is emptied, but nothing puts the vertices back. The shared mesh therefore keeps its last displaced shape. For entries marked modified, I will set sourceVerts back on meshInstance before Clear, and recalculate normals when recalculateNormals is on, so the normals match the restored shape.

In the sampling code, x and y are RoundToInt(pixel.x * widthF) and RoundToInt(pixel.y * heightF). On a 128 map, a viewport value of 1.0 gives 128, one past the last index. Clamping with Min against width - 1 and height - 1 is the smallest correction. It keeps the centre mapping intact, so 0.5 still reads pixel 64. I will update the comment to match. The test should parent the water under an offset "Pool" and list "Pool" instead of the water object. It should check that the displacement still lands at the mapped pixel, then disable the component and assert that the vertex y is back to 0.